The effect handlers don't build. Room colour, room override, redraft, keys, stars and steps refer to `Patches` and `PriroTiaMod.Logger` as if they were in scope. One speed effect also tells viewers it increased movement speed when it decreased it. Point the handlers at the right members and correct that message.

The room-colour handler refuses to queue while `roomover` or `roomcolor` is non-empty. Otherwise it takes the segment after the underscore in `request.code` as the colour, stores it and announces it. On any exception it logs and retries. The problem is only in how names resolve. The patch state and `ShowMsg` live under `Harmony.Patches`, and the speed effect already calls it that way. The mod's log source is `PriroTiaMod.mls`, not `Logger`. A bare `Patches` probably fails to resolve from `PriroTia.Delegates.Effects.Implementations`.

I'm fully qualifying each call instead of adding a using. A using for the `Harmony` namespace could probably clash with the HarmonyLib type names. The guard, the split on '_' and the retry behaviour don't change. A code with no underscore still throws in the catch and retries. The same rename goes through every sibling handler, and I'm also correcting the "increased" text in the slowdown handler. A test should check that a colour queued while an override is pending retries, and that the stored colour is "gear" for "color_gear".